When the runtime raises the assembly-resolve event more than once for the same embedded assembly, it gets a fresh copy loaded from resources each time. Two copies of one assembly give mismatched types across callers. Every request for a name should return one and the same loaded assembly.

Right now CurrentDomainAssemblyResolve builds a resource name from the namespace, ".Resources.", the requested simple name and ".dll". It then calls LoadAssemblyFromResource on every call. The runtime can raise the event again for a name it already resolved, for example from other code that references the assembly. Each call then loads the bytes anew and produces a distinct Assembly, and types from the two copies do not match. The fix is to cache by resource name. A static dictionary holds the first load and is handed back on later requests. The lookup and the insert sit under one lock, because resolve events can fire on several threads and a race would still produce two copies.

One edge case needs a look: if LoadAssemblyFromResource returns null for a missing resource, that null probably gets cached too. The existing test still expects Assembly.Load("NotEmbedded") to throw FileNotFoundException, so that test should keep passing. I am keying on the resource name, not args.Name. Full display names with different versions or tokens then map to the same embedded file, which matches how the name is already reduced with AssemblyName.Name. The test should call the private resolve method twice through reflection for "RSDWin32" and assert that both calls return the same instance.